The manager client's data grid cannot show localized text for a node's connection state. There are no strings for "messages are missing", "delay", "online" and "offline". Operators should see these states in their own language instead of hard-coded or blank values.

In the strongly typed resource class in the Scout.Plugins.Core.Client.Manager.Properties namespace, the DataGrid entries include properties such as DataGrid_PrimaryPowerText. Each one returns ResourceManager.GetString for its key with resourceCulture. Nothing in the class covers the status column, so the grid has no localized way to say that a node is online, offline, delayed or missing messages. I'll add four accessors: DataGrid_MessagesAreMissingText, DataGrid_DelayStatusText, DataGrid_OnlineStatusText and DataGrid_OfflineStatusText. They go next to the other DataGrid members and follow the same plain GetString pattern with the literal key name. Some neighbours look strings up through StringTable.StringLookup, and I'm not copying that, because a literal key is what the matching .resx entry can be checked against.

The keys still have to be added to the neutral .resx and to each localized one. Otherwise GetString returns null and the grid shows empty cells. The grid code that picks a status also has to switch over to these properties. A test should resolve each key under every shipped culture and assert the result is non-empty.